Several test classes (the items, character, mounts and people tests, and probably others) each carry their own identical private helper that finds a shown object by path and returns its UILabel text, or null when nothing is shown there. The copies can drift apart, and every new test class has to paste the helper again. The shared game-run test helper already offers Shown, Click, Until and Printed. It should also offer reading a shown label's text by path, so that every test reads labels the same way. What each test asserts should not change.

Right now ItemsTests has a static Label(path) helper. It calls GameRun.Shown(path) and returns null if no object is shown there. Otherwise it returns the text of that object's UILabel. CharacterTests, MountsTests and PeopleTests have the same method, line for line, and other test classes probably do too. Nearly every check in these tests goes through it. Some poll inside GameRun.Until until the label matches an expected string. Others use it in a direct Assert.Equal once the panel is up.

The problem is the duplication. Each copy is small, but they all encode one rule: "not shown" reads as null, and a shown object is assumed to carry a UILabel. That rule belongs with Shown in GameRun, not spread across test classes. If someone later wants a clearer failure when the component is missing, or changes what Shown means, every copy would have to change in step.

My plan is to add a public static Label(string path) to GameRun with exactly the current behaviour, then delete the private copies and call GameRun.Label at each site. I could have put the method in a shared base class for the tests. But these test classes already call GameRun statically for everything else, such as Shown, Click, Type, Until, Capture and Printed, so the label helper fits best beside them. Putting it on GameRun also avoids an inheritance change in classes that don't use one today.

The behaviour has to be preserved exactly, because the assertions depend on it. The null return for a hidden path matters: many checks sit inside Until lambdas that are evaluated before the panel appears, and a null simply compares unequal to the expected string, so the poll keeps waiting instead of throwing. A shown object without a UILabel still throws from GetComponent<UILabel>().text, as it does now. I won't change that silently. Expected values such as "[808080]3/3", "" for equLV, and strings with newlines or colour markup are compared against the raw text property, so the helper must not trim the text or strip markup.

Other helpers stay local for now. PeopleTests' Shows, which checks that a label ends with some text, and CharacterTests' Count are not duplicated the same way. Shows probably reads the label itself and needs a look to see whether it can use the new method. MountsTests' Open and the Press helper also stay. Each file may still need its using directives for GameObject and UILabel, since other lines use GetComponent<UIButton> or UIInput. I'll check before removing any imports. Any other test files with their own Label copy should get the same replacement, so that no two definitions remain.

No new test is strictly needed. The existing suites, with unchanged expected strings, exercise the shared method along both paths: polling while the object isn't shown yet (null), and reading it once it is. Running the items, character, mounts and people tests and seeing them pass as before is what pins down equivalence. In particular, I want to confirm that the Until waits still end on the same texts, such as "背包已满", "+1" and "[b]medal2[/b]".